Presentations have no shared way to make the device vibrate while respecting the player's vibration setting for each kind of vibration. I want one call that plays a haptic only when that setting is on, so turning vibration off in settings reliably silences it everywhere.

Right now this class only stores and reads the per-config on/off switch: the setter writes PlayerPrefs under KEY_PREFIX plus the config, and IsEnabled reads it back. Nothing here actually vibrates. So any code that wants a haptic has to check the setting itself, and it is easy to forget. A presentation message that carries the haptic type, an optional custom Android pattern and a VibrationConfig is being added alongside. Its handler probably needs a single entry point to call.

I will add a static VibrateDevice that takes the custom pattern, the HapticTypes value and the config. It returns early when IsEnabled is false and otherwise calls MMVibrationManager.Haptic. That means importing MoreMountains.NiceVibrations and ZenviRen.Presentation. The custom pattern is part of the signature so callers can pass the message's data straight through. Whether it gets played still needs a look. A test should pin down that nothing vibrates when the config is off and that the haptic fires when it is on.